Scripts that check a SAP status bar cannot read the message type, ID, number or popup flag by property name. They also cannot get at the parameters of the message shown. Tests need these to confirm which message SAP raised, beyond just the text.

This status bar proxy has constants for the message properties: PROPERTY_MESSAGETYPE, PROPERTY_MESSAGEID, PROPERTY_MESSAGENUMBER and PROPERTY_MESSAGEASPOPUP. Reading them by name falls through to whatever the base GetProperty does, and that probably does not reach the live status bar. Other proxies in this change (label, picture, grid) get the same pattern. It is an override of GetProperty that sends the known names to the SAP object with Submit(propertyName, "getproperty", null), passes the result through ConvertProperty, and leaves every other name to base.GetProperty. I follow that pattern so the proxies behave alike.

Message parameters are indexed, so a plain property name does not fit them. I add a get_MessageParameter(int index) method that calls Invoke("get_MessageParameter", ...) and casts the result to String. That mirrors how SetCaretPosition goes through set_CaretPosition on the label. A test should read each of the four properties from a known message and check that unknown names still reach the base class. It should also read a parameter by index.